When an agent install fails, the install request is marked as waiting for registration and the overall operation later reports success. Failed installs should carry their real failure status and error message, and the operation should end as failed when any agent did not install.

Right now, when `installStatus.HasFailed` is true, the code sets the remaining request's status to `AgentInstallStatus.WaitingRegistration`. That hides the failure entirely. Later, once `_remainingInstallRequests` is empty, `operationState` is unconditionally set to `OperationState.Succeeded`. So a batch where every install failed still looks like a success to the caller. I'll map the failed status with `AgentStatus.ToAgentInstallStatus(installStatus)` and attach an `OperationError` built from `DetailedErrorMessage`, so the caller sees both the reason and the text.

For the final state, I'll check `_agentOperationStatus.Values` and report `Failed` if any entry is not `AgentInstallStatus.Succeeded`. This probably also treats pending-like statuses as failures at completion, which seems right once no requests remain. I need to confirm that `ToAgentInstallStatus` maps a failed status to something other than `Succeeded`. A test should cover a mixed batch and an all-failed batch, each ending `Failed` with the error message attached, and an all-succeeded batch still ending `Succeeded`.